The letter-merge checks on Document, IsLetterMergeDocument and IsLetterMergeSource, compare the document's Type against unqualified DocumentType members. The name probably no longer binds cleanly to the enum, so these checks fail to build or risk comparing against the wrong thing. They should compare against the document-type enum unambiguously, without changing what they decide.

Both properties compare Me.Type with DocumentType.Merge, and IsLetterMergeSource also with DocumentType.MergeTemplate. Elsewhere in the project the same pattern is being qualified as Enums.DocumentType, and the database provider assigns a member called DocumentType on document items from CType(dr.Type, Enums.DocumentType). So inside a partial Document class, the bare name DocumentType probably hits a member or another type with that name before it reaches the enum. The result is an ambiguity or a bad binding rather than a logic fault. Fully qualifying with Enums.DocumentType is the smallest fix. Renaming the member, or adding an Imports alias, would spread into many other files.

The logic stays as it is. IsLetterMergeDocument still needs Type to be Merge and an extension that IsLetterMergeDocumentExtension accepts. IsLetterMergeSource still lets only Merge or MergeTemplate through to its placement check. The other unqualified uses across the project need the same treatment, so I still need to look for any remaining ones. A test should show that a Merge document with a letter extension counts as a letter merge document, a MergeTemplate passes the first gate of IsLetterMergeSource, and something like Word fails both.